The changelog class on the server uses terse or misleading local names that make its logic hard to follow. In PullChanges, `jnxCount` holds the journal (undo stack) count and `chlCount` holds the number of free slots left in the cached changelog, yet the names suggest otherwise. Elsewhere, `d` stands for a transaction descriptor, and a variable that holds a write interceptor is called `inspector`. The wanted outcome is names that say what each value is, with behaviour left exactly as it is. This is part of a wider naming cleanup across the server code.

Today PullChanges reads the undo stack count into `jnxCount` and computes `_maxRecordCount - _changes.Count` into `chlCount`. The existing comment already says the second value is the number of free slots before the limit. The name, though, reads like "changelog count", which is exactly what it is not. That makes the second branch confusing. Its test `jnxCount > chlCount` and the `begin = jnxCount - chlCount` passed to `RemoveSpan(0, begin)` only make sense once you know it is free space. The first branch compares the journal count against `_maxRecordCount` with `>=` and skips `diff` visible transactions. That also reads better if the name just says "journal count". I will use `journalCount` and `freeSlotCount` and keep every operator, bound and expression identical.

In IsLogged and ConstructRecordFromTransaction, the single-letter `d` becomes `descriptor`. The instance created via `Activator.CreateInstance(transaction.Settings.WriteInterceptor)` is cast to `MonDescriptorInterceptor`, so calling it `inspector` is simply wrong; `interceptor` matches both the settings property and the type. Renaming the `IsLogged` parameter changes a public signature's parameter name. That matters for callers that use named arguments, so I still need to search for any `IsLogged(d: ...)` usage before relying on this being source compatible. Binary compatibility is unaffected.

I am deliberately not restructuring the logic, for example by merging the two situations or recomputing free slots after a rebuild. The point is readability with no behavioural change. The comments already carry the worked examples (2500 entries against a 2000 limit, and 1990 cached with 25 incoming), so they stay and now line up with the variable names. The same kind of rename is going on in the data migration code (`users` to `adminUserRole`, `srecurityUser` to `securityUser`, and so on), so this file is one part of a consistent pass.

Existing tests around the changelog should pass unchanged. If coverage is thin, the useful cases to pin down are the boundaries. A journal count exactly equal to `_maxRecordCount` should hit the rebuild path. A journal count one above the free slot count should drop exactly one oldest record. A count equal to the free slots should drop nothing. Hidden transactions should be counted but not recorded. Another test should check that a configured write interceptor's `Update` is applied to the descriptor before it is wrapped.